Two bugs in the Gantt chart view. Dragging an activity's completion handle does not update the activity's percentage done; only dragging the start handle does, which is wrong. Also, with nothing selected, fitting the timeline crashes when no root item has dates. The completion drag should update the percentage, and the empty case should leave the timeline unchanged without throwing.

In the property-change handler for "Completion", the guard compares activityView to _ganttChartItemsConverter.TimingChangingActivity and then checks that ganttChartDataGrid.CurrentDragTaskThumbRole equals DragTaskThumbRole.Start. Only then does it write PercentageDone through CompletionToPercentageDone. The comment says the guard exists to avoid calling PercentageDone twice. But the role that actually moves completion is the complete thumb, not the start thumb. So a real completion drag skips the update, and a start drag can push a completion value it shouldn't. I'll change the compared role to DragTaskThumbRole.Complete. A test should drag the completion thumb and check that PercentageDone follows, and drag the start thumb and check that PercentageDone stays the same.

In the timeline-span code, when taskItem is null, the roots are filtered to those whose Start and Finish are not DateTime.MinValue. The code then calls Min and Max on that result, and both throw on an empty sequence. The existing comment even says so. I could fall back to default dates, but there is no sensible span to pick, so returning early and leaving the timeline where it is seems cleanest. I'll also update the comment to match. A test should cover a project with no dated roots and check that nothing throws and the visible range does not change.